When the Bluetooth link to the unit drops while the File Transfer Mode screen is open, the screen closes, but after reconnecting, turning file transfer mode on from Preferences again doesn't bring the screen back properly. The app still thinks the screen is showing. Re-entering file transfer mode after a reconnect should work just like the first time.

The connection-status handler, on NotConnected or NoMidiConnections while the FileTransfer tab is displayed, mirrors the exit path of ToggleFileTransferScreen: it makes NavGrid visible again, raises the current page and clears _isSettingsDisplayed. Its comment says it deliberately leaves _showingFileTransferScreen untouched, so the flag stays true after a disconnect. The next "on" from the switch then probably reaches a toggle that believes the screen is already up and goes the wrong way. The fix is to clear _showingFileTransferScreen in that same branch and update the comment to say it now matches the toggle's exit path fully. I'd rather do that than add a special case in the toggle, because the flag then matches what is really on screen.

The test extends the existing file-transfer scenario. It enters the mode and confirms the unit reports "unit: file transfer mode 1" and the exit button shows. It then switches the radio off, expects "Attempting to reconnect..." and the screen gone, and switches it back on. Once the unit reconnects with no dialog showing, it taps PrefsNav, turns the switch on again, and asserts the same unit message and screen as the first time.